In the CSV-to-DataTable parser, the line-feed character is held in a local constant named just `n`, next to clearly named constants like `TAB`, `QUOTE` and `COMMA`. Readers easily mistake it for a counter or length, especially near `nText`, `nIndex` and `nRow`. It should have a descriptive name, with parsing behaviour unchanged.

The parser defines `TAB`, `QUOTE` and `COMMA` as descriptive char constants, but the newline is `const char n = '\n'`. It is used in three places: the skip loop after a closing quote, the scan loop for unquoted fields, and the end-of-row check `(j >= nText) || (csvText[j] == n)`. The surrounding locals `nText`, `nIndex`, `nArray` and `nRow` all use an `n` prefix for numbers, so a bare `n` reads as one of them. Renaming it to `LF` matches the other constants and names the exact character, which matters because a comment notes that CR from CRLF endings is handled separately by TrimEnd.

This is a pure rename, so every use must change together or the method will not compile. Semantics stay identical: field separation on COMMA and row termination on LF are unchanged. No new test is strictly needed, but existing tests should still pass on CRLF and LF inputs, including quoted fields.